BitLocker conversion status is misreported. A fully encrypted volume shows as an encryption in progress, an encrypting volume shows as fully encrypted, decryption in progress shows as recovery, and paused conversions are never recognised. The reported state should match the platform's actual status codes so that dashboards and compliance checks reflect each volume's real condition.

The current mapping reads status 1 as a running conversion and uses encryptionFlag to tell an active pass from a paused one. It reads 2 as FullyEncrypted and 3 as InRecovery, and anything else falls through to FullyDecrypted. The platform actually defines 0 as fully decrypted, 1 as fully encrypted, 2 and 3 as encryption and decryption in progress, and 4 and 5 as the paused forms of those. So 1 and 2 are swapped, 3 is mislabelled, and a paused volume (4 or 5) currently reports as unencrypted. The fix is to key purely off status. In this method the encryption flag no longer matters, and pause is its own status value.

I am mapping 3 to a DecryptionInProgress value. ConversionStatusType probably needs that member added, and anything switching on InRecovery needs a look. A failed call and any unknown status still fall back to FullyDecrypted, unchanged. Tests should pin each of 0 through 5 to its expected result, and check that a false result returns FullyDecrypted regardless of status.